In UnitPlacer, the placement code uses one-letter locals, `u` for the unit's BaseUnit and `p` for the per-player grouping object. These are hard to follow when reading or searching the code. The locals should get descriptive names, with no change in behaviour.

The placement routine adds the right unit component and fetches it as a BaseUnit into `u`, then copies PlayerID, UnitID, WaitTurn (into ActivateTurn) and IsCoreUnit onto it. Next it looks for a "PlayerMission" + PlayerID object. If that lookup returns null, it builds a new GameObject `p`, names it, puts it under the "Units" object and uses its transform as the parent. I want to rename these to `baseUnit` and `group`, which say what the values are. The name `parent` is already in use for the Transform, so the grouping object can't be called that and `group` avoids the clash.

This is purely a readability cleanup. The null check, the object name, the parenting to "Units" and the four field assignments all stay exactly as they are. The names are local, so nothing outside the method changes. There's no new behaviour to pin down, but the existing placement path still needs to compile and run. It should still create one PlayerMission object per player on first use and reuse it afterwards.